The cliValueOutReg constructor copies a native ValueOutReg into newly allocated memory, but its locals are called `p` and `s`. These names say nothing about what each pointer holds, which makes the allocation and null-handling logic harder to follow and review. The constructor should read clearly while behaving exactly as it does now.

Right now the constructor allocates a ValueOutReg-sized block through NativeAllocation.@new and stores it in `s`. If `s` is non-null, it copy-constructs `val` into it and keeps the result in `p`. Otherwise `p` becomes a null pointer. Then `p` is assigned to myVal, followed by the dispose lock and GC.KeepAlive. The logic is fine. The trouble is that `s` and `p` don't say which pointer is the raw allocation and which is the constructed copy. That matters when someone reasons about what myVal ends up pointing at.

I'll rename them to `block` and `copy` and change nothing else. The allocation size, the null comparison and the fallback to null all stay the same. So does the existing comment that myVal ends up null on failure. These are locals, so no other code needs updating. Behaviour is unchanged, so existing tests around construction and disposal should pass as they do now, with nothing new to cover.